When the detector sends back a large result over the named pipe, the client only gets the first part of it. A picture with many objects, such as a grid of small squares, produces a reply longer than what the client takes in at once, or one that arrives in pieces. The JSON then fails to parse and the caller gets no frames. Both pipe calls that receive JSON replies should return the whole reply however long it is, so that every detected frame reaches the caller.

Right now both receive paths make one pipeClient.Read into a 30 KB buffer (intReceviceSize is 1024 * 30). They decode the whole buffer as Shift_JIS, strip the NULs left in the unused, zero-filled part, and deserialize with JavaScriptSerializer. One Read returns whatever is available up to that size. If the reply is longer, or the server writes it in several pieces, the client decodes only a prefix and Deserialize throws. The existing comment already says so.

I can't just read until Read returns 0. The server probably keeps the pipe open after it writes the reply, so waiting for end of stream could block forever. I also don't know of any length prefix or terminator I could rely on. What I do know is that the payload is a single JSON document. So I'll read in 30 KB chunks and add each one to a MemoryStream. After each chunk I decode everything collected so far, strip NULs, and try JavaScriptSerializer.DeserializeObject. When it succeeds the reply is complete and I stop. If Read returns 0 or less, the pipe has ended and I stop with what I have. I decode the full buffer each time rather than chunk by chunk, because a Shift_JIS double-byte character can be split across two chunks. The drawback is repeated parsing, which grows roughly with the square of the reply size. For replies of a few chunks that is fine.

Edge cases: if the pipe ends in the middle of the JSON, the loop returns the partial text and the caller's Deserialize still fails, as it did before. If the first chunk is already valid JSON, behaviour matches the old path except that there is no trailing zero padding. The callers keep their Replace of "\0" because it costs nothing and guards against NULs inside the data. The same helper, ReadReply, goes into both receive regions so they behave the same. The 30 KB comment needs rewording, and System.IO has to be imported for MemoryStream.

A test should run the detector on an image that yields far more than 30 KB of JSON. For example, a 640×360 image with 8-pixel black squares every 16 pixels gives 40 × 23 objects. It should call GetCodData and check that exactly 40 * 23 frames come back.